When a RevC device (PID 0106 or 0107) is the one connected, SendReceive does not route the exchange to it. It falls through to the 000A object, so commands never reach the device. Each reconnect also leaves the previous receive and transmit workers running, so several pairs end up reading and writing the same devices at once. The enqueue call never reports success, even when it has queued the data. Exchanges should reach a connected RevC device, only one worker pair should be active after a connect, and the enqueue result should be truthful.

SendReceive tries 000C, then 0006, then 0007, and otherwise hands the exchange to usbConn_000A whatever its state. The 0106 and 0107 connections exist but are never consulted here. I'll add them after 0007, in that order, so the existing priority stays as it is, and update the summary comment. A test should plug in a 0106 device, check that GetConnectedPid reports it, and confirm that a SendReceive packet lands in that device's written reports.

The larger problem is startTxRXThreads. Every call creates a fresh ReceiveWorker and TransmiterWorker and overwrites the static fields without stopping the old pair, so those workers keep running. Before creating new workers I'll cancel the old ones. The ordering matters. The old receiver's RunWorkerCompleted handler, ReceiveWorker_Completed, probably reaches the transmitter through the static field, and by the time it fires that field points at the new worker. So I detach the handler first, then call CancelAsync on both old workers. Both workers are created together, so a non-null ReceiveWorker should mean TransmiterWorker is set too. The test should capture both workers before reconnecting, wait until they are no longer busy, and confirm that the current pair is busy. The test-helper comments that say the workers never end also need rewording: the last pair now runs until the next connect.

Cancellation is cooperative, so an old transmitter can still be inside its loop while the new one starts. Today the loop checks TxMsgArrayQue.Count and then calls TryDequeue while ignoring its result, on the assumption that it is the only consumer. With two consumers, the other one can take the item between those two steps, leaving data null before it goes to writeData. I'll branch on TryDequeue's return value instead, so that only an item that was actually dequeued is written.

Two smaller fixes belong here. The enqueue method returns rtnStat, but nothing sets it to true after Enqueue succeeds, so callers always see failure. I'll set it to true after the enqueue. In the receive loop, UpdateDel is null-checked and then invoked as two separate reads. If a listener unsubscribes between them, the invoke can hit null, so I'll read the delegate once with a null-conditional invoke. Listeners still get type 1 with the buffer from readData, not a copy.